The message handlers route work on bare integers. The handler is switched on values like 1, 12, 6, 10 and 11, and operations within each handler on 1 through 8. The senders push the same raw numbers when they queue messages. Nothing ties a sender's number to the receiver's case label, so a reader cannot tell what "6, 1" means. A renumbering or a typo would silently misroute or drop a message, because unknown values fall through. The routing should read by name and share one definition between the producers and this dispatcher. Behaviour must stay exactly the same.

This dispatcher switches on msg.handle to pick a per-handler method: player, player pay, friend, VIP room record and VIP game record. Each of those methods then switches on msg.opertaion. The cases are literals, such as 6 for link-broken and 8 for the mobile code request under the player handler, and 1 through 5 for the friend operations. The comment above the switch says unknown values are dropped silently. That is exactly why a mismatched number between sender and receiver would be hard to notice. The game-side code pushes the same literals, for example pushHandleMsg(6, 1, ...) for add-friend and recordMsg(10, ...) for VIP room records. The only thing linking the two sides is that the numbers happen to agree.

I want every case label here to refer to a named constant in a shared HandlerConstant class under com.jalneza.selnero.constant. The senders should use the same names. The obvious alternative is an enum for msg.handle and msg.opertaion. That would change the message fields' types and ripple into every producer and consumer. Named const ints keep the fields as they are and still work as case labels. The constants must be compile-time values for the switch to compile, so these have to be const and not static readonly.

The constant values have to equal the old literals exactly: PLAYER_HANDLER 1, PLAYER_PAY_HANDLER 12, PLAYER_FRIEND_HANDLER 6, VIP_ROOM_RECORD_HANDLER 10, VIP_GAME_RECORD_HANDLER 11, and so on. Operation numbers repeat across handlers. Register and add-friend are both 1, and so are both VIP "get" operations. That is fine, because they sit in different switches, but each needs its own name. Only the operations used as case labels in these handlers should get constants. The login-side handler still has a case 2 that I am not naming here, and it probably needs a look on its own. The game-side producers and the login handler should switch to the same names in the same change, so both ends agree by construction. This file also needs a using for the constant namespace if it lacks one.

A test should push a message for each handler and operation pair through the producer path. It should assert that the expected method runs, for example that add-friend reaches addPlayerFriend and the VIP game request reaches getVipGameRecord. It should also check that an unknown handle still falls to default unchanged.